MgCardView keeps its current page when its Data parameter changes. If a filter or reload gives a shorter list, the view can be left on a page past the end and show no cards at all. When that happens it should drop back to the first page so users always see results.

Right now _activePageIndex is a zero-based index that only pagination changes. The paging code skips a number of items based on it and takes PageSize items. Nothing checks it again when Data is replaced, so a shorter list makes the skip run past the end, and the page renders empty. The field's own comment already admits this. I'll handle it in OnParametersSet, which runs each time the parent passes new parameters. If the index is above zero and _activePageIndex * PageSize is at or past Data?.Count (a null Data counts as zero), I reset it to 0. I could instead clamp to the last valid page. Going back to the first page is simpler, though, and fits a list that was replaced.

Index 0 is left alone, so an empty list still shows the first page. A valid page survives updates to the parameters. A change to PageSize goes through the same check. I also need to update the comment on the field. Tests should cover three cases. Shrinking Data while on page 3 should show page 1. Shrinking it while the current page is still valid should keep that page. Setting Data to null should not throw.